The node-tree view control leaves things behind. On cleanup, trees attached under individual items keep the control's event handlers. After any programmatic expand, the user can later expand nodes freely instead of only by clicking. Every icon change adds a new image to the shared image list and never drops the old one. The control should release what it holds and behave the same over time.

Three small leaks sit in this control. Cleanup only sets NodeTree to null. The property setter unbinds the main tree, but the trees registered in _attachedTrees are never detached, so they keep references to our handlers. I plan to walk a copy of _attachedTrees.Keys and call DetachNodeTreeFromItem on each. I need the copy because detaching probably removes entries from the dictionary while I iterate. Only after that do I null NodeTree. ExpandNode sets _manual so the BeforeExpand handler lets the expansion through, but it never resets the flag. Until some click clears it, any expansion, including a user one that should be refused, goes through. Resetting _manual to false right after node.Expand() keeps the bypass to that single call. This is simpler than relying on the click path to clear it.

In the icon update, each change adds a new image under a fresh GUID key while the old image stays in tv.ImageList. I remove the image under tn.SelectedImageKey before adding the new one. If the node had no key yet, RemoveByKey probably does nothing. I still need to check that no other node shares that key, since the removal would take their image too. Items with no icon are left alone. Tests should check these points: after cleanup, an attached tree no longer drives the control; ExpandNode leaves _manual false; and repeated icon changes keep the image count steady.